Some local variable names in LevelPopup are confusing. The shadow position is stored in `shadowPOs`, with odd casing. The localized energy-tutorial string sits in `i9n`, a name that tells the reader nothing. Both should get clear, descriptive names so the popup code is easier to read and maintain. Behaviour must stay exactly the same: the shadow is placed and coloured as before, and the tutorial label shows the same text.

In LevelPopup, the shadow setup builds a Vector3 offset from the popup's transform: x minus 0.1, y minus 1, z plus 1.5. It stores this in `shadowPOs` and passes it straight to Instantiate. The energy tutorial drawing fetches the "#TUT#ENERGY" text from Localizer for the language stored in PlayerPrefs. It keeps that text in `i9n` and hands it to GUI.Label with the EnergyTextText style. Neither name says what the value is. `i9n` in particular makes the reader look at its assignment to work out what it holds.

I'll rename them to `shadowPos` and `tutorialText`. Both are locals used only within their own method, so renaming each declaration and its single use covers them. No fields, serialized Unity properties or public API are affected, which means inspector data stays intact. The same cleanup of unclear local names is happening across other scripts, so this stays consistent with that. There is no logic to test here. A compile plus a quick check that the shadow still appears in the same place, and that the energy tutorial label still renders its text, is enough.